Analytics for proxy authentication on the landing login page record the proxy outcome under the DisplayMode attribute key. This key is meant for display settings, so proxy success and dismissal events get mixed into the wrong attribute in reports. The login-flow analytics are being aligned on a shared set of markers and attribute keys. Proxy outcomes should be recorded under the mode attribute, consistent with the rest.

Two proxy auth paths here call Analytics.Instance.Track with Marker.LandingLoginPage. On success after ProxyAuthenticator.Authenticate, it records "ProxyAuthSucceeded". On the dismissed path, it records "ProxyAuthDismissed" next to an ErrorMsg built from the request URI, status code, the X-Seldavex header flag and the server header. Both key the outcome by AnalyticsAttrKey.DisplayMode. The login code elsewhere is moving to shared names such as Marker.LoginType with AnalyticsAttrKey.Type, so I'm switching both calls to AnalyticsAttrKey.Mode. The marker, the values and the ErrorMsg entry stay the same, so existing dashboards keep matching on the values.

I'm only changing the key, not adding a new marker. This keeps the event on the landing login page, which is where the proxy prompt appears. I still need to confirm that AnalyticsAttrKey has a Mode member, and whether anything else reads DisplayMode before it could be dropped. A test should check that both the success path and the dismissal path send the Mode key with the expected value, and that the dismissal event still carries ErrorMsg.